The controller's using list is cluttered. Several directives point at namespaces it does not need, and Utility.Standard.Util.Constants is imported as a namespace instead of statically like in sibling controllers. I want the imports trimmed to what the file actually uses and made consistent, so the file compiles cleanly and is easier to read.

Right now this controller brings in IRPServiceLayer.Standard.Service.Command, GenOutboundMtactServiceLayer.Standard.Service.Outbound, IRPServiceLayer.Standard.Exceptions, Utility.Core.Models.Padstrak, Unity.Interception.Utilities, IRPServiceLayer.Standard.Service.Workflow and Utility.Standard.Util.Factories. As far as I can tell nothing in the body uses them. It also imports Utility.Standard.Util.Constants as a namespace. The other controllers I'm cleaning up in the same pass switch to using static Utility.Standard.Util.Constants, which suggests Constants is a type whose nested members get referenced directly. I'll drop the dead imports and replace the namespace import with the static form. That is better than fully qualifying each constant reference.

Edge cases: an extension method or nested type that comes in only through one of the dropped namespaces would break the build. So I'll rebuild and check that each name still resolves, especially anything from Unity.Interception.Utilities and the Constants members. The ted and Ier aliases stay. No behavior changes, so a successful build is the main check.